When one of the component's sound fields is left at se_max (meaning "no sound") and that event fires, the whole component disables itself. That silently stops its other behaviour, including the sounds for its other events. An unset sound should just play nothing and leave the component running.

Right now playSE returns early if SystemSound.isPlaySE is off. If the index is negative or at or beyond se_max, it also sets this.enabled to false before returning. The field comment even documents this: se_max turns the component off. But se_max is the default for fields like _sePayment and _seLink, so leaving any one event unconfigured kills the component. Update then stops running, and it probably stops clearing the once-per-frame flag _playOnFrame. Other configured events on the same component probably go quiet too.

I'll keep the bounds check and the early return, drop the disabling, and update the summary to say nothing is played. Whatever else the component does in Update should still be checked. A test should fire an event whose sound is se_max, then confirm the component stays enabled and that a later event with a valid sound still plays.